Mapping an international address that has no country set fails, because building the country code throws instead of leaving the code empty. An address without a country should still map cleanly, with an empty country code, while addresses that do have a country keep mapping as before.

Right now the CountryCode member is mapped from src.Country.ToString().Substring(4). That strips the four-character "Item" prefix from the enum name, so Item1234 becomes 1234, the same idea the CountryName resolver's comment describes. Country is a nullable value, though. When it has no value, ToString() returns an empty string, and Substring(4) on that throws an out-of-range exception. That breaks the whole mapping of an address that simply omits the country. I'm guarding on Country.HasValue and returning null otherwise, which keeps the MapFrom expression inline. I'm not rewriting it as a resolver.

The CountryName resolver needs a look too, to confirm it copes with a missing country in the same way. Tests should cover two cases. First, mapping with Country unset gives a null CountryCode and no exception. Second, a set country still yields the digits after "Item".